The DataPack deserialization methods are named with a typo: "Deserialzie" where "Deserialize" is meant, in the cancel and final steps. Searching for or calling them by the expected spelling fails. Please fix the spelling on both methods and at every place that calls them.

In namespace game, DataPack has DeserialzieCancel, which removes the pack from dataPackList_. It also has the private DeserialzieFinal, which converts the received data and is run over each element by the static EndDeserialize before the list is cleared. Both names transpose "iz" into "zi", so they don't match the rest of the deserialize naming, such as deserialize_ and EndDeserialize. That makes them easy to miss in a search.

This is a pure rename. Neither body changes, so behaviour stays the same. DeserializeFinal is private, and its only caller here is EndDeserialize. DeserializeCancel is public, and StageData calls it when it skips items whose deserialize_ index is past the end of itemData_, so that call site has to be renamed too. Other callers may exist elsewhere in the project, so I still need to search the whole project for the old spelling. Leaving an old-named alias would keep the typo alive, so I'm not adding one. A clean build is the main check, along with confirming that cancelled items are still removed before EndDeserialize runs.